After an account gets locked for too many wrong passwords, later sign-in attempts show "Not a valid user." even when the right password is entered. Only the attempt that triggers the lock shows the lock message. Every attempt on a locked account should say it is locked, so users know to contact support instead of retrying.

Right now UpdateLastLoginAttempt returns a local `locked` flag. On a failure that flag is set only when the login was not already locked and the incremented FailedAttemptCount reaches attemptsAllowed (when attemptsAllowed is above 0). The method also returns false early when no login record is found. The login module treats a true result as "show the lock message". So once a login is locked, each further failure returns false and falls through to the generic message, and so does a correct password, which the test now checks. The cause is that the return value means "this attempt locked it" when the caller needs "the login is locked".

I'll drop the local flag. I'll keep IsLocked sticky by ORing it with the threshold check and return login.IsLocked after saving. On success the count is cleared but the lock is not touched, so a locked login still reports locked. The doc comment here and the caller's comments need updating to the new meaning. The test should cover a wrong password that locks, and then the right password, which must still show the lock message.